Code across the project reaches the game server client singleton through an accessor named `kxx()`, and its session through `sws()`. Neither name says what it does, which makes call sites hard to read. Callers such as the raid entry screen should use descriptively named accessors instead, and behaviour should stay the same.

In this raid screen, the load coroutine gets the client through `A.GameServerClient.kxx()` and yields on `LoadRaidInfo(recv)`. `OnBtnEnter` calls `kxx()` twice, once to start the coroutine on the client and once to build `EnterRaid(null, null, raid_map)`. The accessor is being renamed to `GetInstance()`, which matches the `RefData.GetInstance()` and `UserInfoManager.GetInstance()` pattern already used in the project. `sws()` becomes `GetSession()`. I'm doing a plain rename rather than adding a forwarding alias, so no caller can keep using the old name.

Every call site has to change together, or the build breaks. That covers the field senders, the tutorial waiter, the skill and challenge UIs, and the tests. Others such as `kye`, `svf` and `kxn` stay as they are for now. No behaviour changes here. The existing raid and achievement tests compiling and passing is the check, along with a search that finds no remaining `kxx()` or `sws()` callers.